Replacing or clearing the pure-image overlay from a background thread while the canvas is rendering can dispose the bitmap in the middle of a draw. The result is crashes or corrupted frames. Setting the overlay from any thread should be reliable, and renders should never touch a disposed bitmap.

Right now SetPureImage disposes the old Purebmp and then stores the new one, with no coordination. DrawPureLayer checks Purebmp for null and then builds a WIC source and a device bitmap from it. A worker can dispose the bitmap between that null check and the conversion, or during it. The method's own comment says it may be called from a non-UI thread, since only the repaint is Invoked, so this race is real. I'll add a private lock object. The dispose-and-assign in SetPureImage and the whole body of DrawPureLayer both run under it. A setter then waits for an in-progress draw, and the draw always sees one consistent bitmap. Marshalling the swap itself onto the UI thread would also work, but a lock is smaller and doesn't depend on the control's handle. Only the swap is locked. The Invoke-based repaint that follows stays outside the lock, which avoids a deadlock with the UI thread.

The test runs a Task that sets a large overlay and clears it repeatedly. Meanwhile the test thread calls Render and Application.DoEvents until the task finishes, so pending Invokes get pumped. At the end it asserts that the worker raised no exception.